The pinned-tag conversion in PinnedTagMapper is cluttered with explicit casts, spelled-out generic arguments and a needless Func wrapper. This makes a simple mapping hard to read and review. It should read like ordinary LINQ, with exactly the same results for null, empty and billable inputs.

Right now the method reading pinned tags returns a cast null when the source reader gives nothing back. Otherwise it casts the array to IEnumerable<SourcePinnedTag>, calls Select with both type arguments spelled out and a new Func wrapping ConvertPinnedTag, then ToArray<PinnedTag>. ConvertPinnedTag also casts x.Tags to IEnumerable<string> before ToList<string>. None of that ceremony is needed. Arrays already implement IEnumerable<T>, type inference picks the generic arguments, and the method group converts to the delegate on its own. So I'll write a plain null return, Select(ConvertPinnedTag).ToArray(), and x.Tags.ToList().

Behaviour must not move. A null source still returns null. The tag list is still a fresh copy, so adding TagLabels.Billable for billable pins leaves the source array alone. Assuming x.Tags is typed as an array or other IEnumerable<string>, inference resolves the same overloads. A quick test should check three things: null in gives null out, a billable pin gains the label, and the source Tags array is not modified.